There are three component bugs to fix. First, a scaled dialog that is closed while the game is paused (timeScale 0) never hides its backdrop, so the backdrop stays on screen. Second, a repeated scrolling texture that is wider than the screen gets a UV width of zero and stops scrolling. Third, a follower object with no mouse-position object assigned fails when it wakes and does not follow its target.

Each component should work in these cases. Tests should cover all three, so that paused menus, wide cloud textures and balloons that follow only a target keep working.

ScaleEnlargeAnimation starts a coroutine on close. The coroutine waits for delayTime plus speed and then calls hideThis, which I expect is what moves the backdrop out of view. The wait is a WaitForSeconds, which counts scaled time. When Time.timeScale is 0 the wait never ends, so the backdrop stays at its shown position. The dialog is meant to animate on real time anyway, so the right fix is WaitForSecondsRealtime. Changing timeScale or special-casing pauses would touch the game's state, which is worse. The test sets timeScale to 0, opens the dialog and checks scale one with the backdrop at zero. It then closes the dialog and checks scale zero with the backdrop at StaticFunctionEvbetec.s_positionHide.

In RawImageRepeat.Awake the repeat count is computed as Screen.width / texture.width in integer division and only then cast to float. A 2048 texture on a 1280 screen therefore gives 0. Because fScrollSpeed is derived from rectUV.width, the speed is also 0 and nothing scrolls. Dividing in float gives 0.625 in that case, and 3.75 tiles rather than 3 for a 512 texture on a 1920 screen. A 3.75 result means a partial tile at the edge, which I think is the correct coverage. Rounding up would stretch the texture. The test pins the 0.625 width exactly. After one frame it asserts uvRect.x lands in a narrow range, which I expect comes from the scroll step with this rate and frame time. The exact per-frame arithmetic still needs a look when I write the bounds.

MoveFollow.Awake dereferences gobjMousePosition.transform without a check. A follower configured only with gobjTarget throws there, and it probably never gets as far as following. I'll guard the assignment so transformMousePosition stays null when gobjMousePosition is unset. I still need to check that Start and Update only use transformMousePosition on the mouse path, and add a guard there too if they don't.

The MoveFollow test places the target at (100, 50) with an offset of (0, 20). It runs three frames and expects the follower within 0.1 of (100, 70). That shows both that Awake no longer throws and that the offset is applied.